The page shape data report test needs a Shape Data row on the page sheet whose local name and universal name really differ. It should then check that the report prints the universal name "Cost" and that its problem count reflects that setup, so the report's problem detection is actually exercised.

Today PageShapeDataReportListsRowsAndCountsProblems creates the row with AddNamedRow under "Cost" and then sets RowName to "Kosten". It expects "RowNameU  = Cost" and "1 possible problem found." My concern is Visio's naming behaviour. Setting the local RowName on a row whose universal name was never set on its own may well rename both, and then the row no longer has distinct local and universal names. So the setup probably does not build the case the test claims to check.

I'll add a plain row with AddRow, set RowName to "Kosten", and then set RowNameU to "Cost" explicitly, so the universal name is pinned last. The assertion on "  RowNameU  = Cost\n" stays. With distinct names on an otherwise bare row, the report should find two issues, so the expected line becomes "2 possible problems found." That also covers the plural wording. Which two conditions the report counts still needs a check against the report code before I rely on that count.